Slow motion drifts out of range: the scale keeps falling past the slow-motion target and keeps rising past normal speed. It also seems to undo pauses set elsewhere by rewriting the time scale. It should ease between the target and 1, stop there, and leave a pause alone once it rests.

Right now SlowDown subtracts speed times Time.deltaTime from scale every call, and SpeedUp adds it, with no bound in either direction. Held long enough, scale sinks below targetSlowMotion and can go negative, or climbs above 1. I suspect the time scale is also written from scale every frame somewhere else in this class, probably in Update. That would explain why a pause menu setting Time.timeScale to 0 gets overwritten straight away. I will confirm that and remove the per-frame write.

My fix is to guard each direction. SlowDown only acts while scale is above targetSlowMotion and clamps with Mathf.Max so it lands exactly on the target. SpeedUp only acts below 1 and clamps with Mathf.Min. Each one writes Time.timeScale on every frame where scale has not yet reached its bound. This is better than clamping once per frame and writing every frame, because once scale rests nothing touches the global time scale, and a pause from elsewhere sticks. One detail to keep in mind: easing runs on Time.deltaTime, which is itself scaled. A test should check that scale never passes targetSlowMotion or 1, and that an external timeScale of 0 survives while scale is at rest.